The component arrangement dialog's component-type dropdown lists specific fixtures: door, air well cover, manhole and a fourth well cover. Users need to pick by discipline instead: architecture, water, HVAC (air) and electrical. The default selection should be architecture, so the arrangement tool fits how MEP models are organized.

The constructor fills CompTypeStrList with four hardcoded fixture names, "门", "气井盖", "窨井" and "阳井盖". It restores SelectCompType from ComponentArrangementConfig.Instance() when that branch applies. Otherwise it falls back to "门". The list needs to become a set of disciplines, so I'll swap the four entries for "建筑专业", "水专业", "风专业" and "电专业" and make the fallback "建筑专业". Keeping the fallback as the first list entry matters, because "门" would no longer be in the list and the combo box would show nothing.

Edge case: a saved config may still hold an old value such as "门". Restoring it would give a selection that matches no list item. The restore branch probably needs a look, maybe checking membership before assigning. I also need to check the code that maps SelectCompType to categories and families, since it likely switches on the old strings and must now recognize the new ones. A test should confirm that the list contains exactly the four discipline names and that the default selection is "建筑专业".